Several names in the ECHONET Lite library are misspelled: the public EchoToEllapseTime helper, RemoteNodeProfile's SetProifleInfo, a _refCountInclemented field and a physAddres local. The misspelled public names show up for callers and make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

EchonetUtil.EchoToEllapseTime reads a 5-byte value, a unit byte followed by a 4-byte big-endian count, and turns it into text such as "10m". It throws FormatException when the length is not 5. The property decoder's Elapsed case calls it, and the unit tests call it directly. I'm renaming it to EchoToElapsedTime. I'll rename rather than keep a forwarding alias under the old name, since the method is only a small static helper. External callers outside this solution still need a look, though.

The same pass renames SetProifleInfo to SetProfileInfo at its three call sites in the node manager. It also fixes the private _refCountInclemented flag and the physAddres local. Those two are internal, so they can't break anyone. The tests only need the new name. They should keep pinning the same cases: 0x42 with 10 gives "10m", 0x44 with 0,0,1,2 gives "258D", and the 0x45 unit byte throws FormatException. That confirms the behaviour is unchanged.